When the game starts, the loading screen does not step through the startup work. The data files (each tagged with its mod), meshes, models, textures and music should load one stage at a time, with a status line shown as each stage begins. Then the game scene initialises and the main menu opens. Without this, the player sees no progress and the menu never arrives with its data in place.

The Loading scene already has a render path that draws its gui, and it has a text list, a queue of files with their mods, a list of textures and a stage counter. The window now sets the loader active and leaves all data reading to it, a step a frame. I am giving the scene a Process override. It switches on stage and bumps stage at the end of every call. Each stage but the last adds the next status line, so the frame that draws it comes before the slow work. Stage 0 only announces the data files. Stage 1 runs MapLoader over each queued file with currentMod set, then clears it. After that come meshes and models, then each texture, then music. The default branch sets up Trail and the highlight materials and calls Scene.TheApp.Init. Its screens bind templates, so the files have to be in by then. Last it logs "loading complete" and hands over to FrontEnd.

Doing everything in one call would freeze the screen on the first line. A test should check that every file in Loading.FileList gets logged as "loading file" plus its name, that "loading complete" appears, that the log has no ERROR, and that FrontEnd ends up active.